The random-parent test only checks that each drawn father and mother outfit maps to a social level in its allowed range. A randomizer that always returns the same outfit, or never reaches some outfits, still passes. The test should fail unless every outfit actually appears.

Today the test presses RandomPlayerFather and RandomPlayerMother 100 times. After each pair of presses it looks up the trimmed PlayerFatherText and PlayerMotherText in 衣著等級 and asserts that FatherSocialLevel and MotherSocialLevel fall in the stored range. Nothing records which outfits came up. A stuck or biased random pick, such as an off-by-one that skips the last entry, goes unnoticed. I want to pin down coverage as well as correctness. So I'll collect every drawn text, untrimmed, in a HashSet and assert after the loop that it holds ten entries.

Father texts end in 男 and mother texts in 女, so they probably never collide in one set. The expected ten should match the father and mother entries together, which I need to recheck against the table. With 100 draws per parent, a fair randomizer missing an outfit is very unlikely, so the test should not flake.

The bounded loop in 按到 belongs with this work. A runaway chain there now fails the test instead of hanging it.